The resolution tests only check the Core assembly, so a broken resource class or a form that fails to construct in one of the finished programs (XSLTemplateTool, agtCustomizeFolderUtility, IsotopeDistributionCalculator, NorvoTra, ExportDataFileUI) goes unnoticed. Those programs need the same coverage.

The test class already has two helpers. Unresolved probably reports resource classes whose lookups fail, and FormsThatFail reports forms that throw when built. Right now they run only against Assembly.Load("Core"), and each result goes straight into an assertion whose failure message joins the faults with Environment.NewLine. The program assemblies get no such check, so a missing resource or a form that fails at startup only shows up when someone launches that program.

I'll add one Fact that loops over the five program names, loads each by name, and collects the faults from both helpers into a single list. Then I assert once that the list is empty. I prefer this to a separate test per program because the report lists every broken class and form across all programs in one run, not just the first failure. The test project probably needs references to these program assemblies, or Assembly.Load will throw before any check runs, and that still needs a look.